The kinematics loader in the platform configuration keeps the loaded assembly in a variable named `kbcAssembly`. The name is unclear and does not say what it holds. It should be named so a reader can see it is the assembly for the kinematics module, and behavior must not change.

The lazy getter loads the assembly through Paths.LoadMoverRelatedAssembly(kinematicsModuleName) when the cached kinematics is null. It then creates the type kinematicsModuleName + ".Kinematics" with a case-sensitive, parameterless CreateInstance call. The local holding that assembly is called kbcAssembly, and the prefix means nothing I can tie to the surrounding code. The same cleanup is going on in other places: configHandlerAssembly becomes moverAssembly, mutexCreator becomes mutexNamePrefix, the splitConent typo is fixed, and the w-prefixed matrix names in ToEuler become m-indices. So the aim is names that say what the thing is.

I am renaming the local to kinematicsAssembly because that matches the module name it comes from. The variable is local to this block, so the rename touches only its declaration, its assignment and the CreateInstance call. No other code can depend on it. Nothing about loading, caching or the Configuration back-link changes, and there are no behavioral edge cases. A test would only need to confirm that the getter still returns a loaded IKinematics, and existing coverage probably already does that.